In the Util helpers, IsChinese keeps the system language string in a local called `str`, which says nothing about what it holds. The touch-position helper also carries a redundant cast. I want both tidied for readability, with no change in behaviour.

IsChinese reads Application.systemLanguage as a string into a local named `str`. It returns true when that string matches ChineseSimplified, ChineseTraditional or Chinese by CompareTo, and false for any other language. The name `str` hides intent, so I'm renaming it to `language` at the declaration and in all three comparisons. The comparison logic and the return values stay exactly as they are.

In the touch helper, when WorldSpace is set, the screen position goes through camera.ScreenToWorldPoint and is cast with (Vector2) before being assigned back to the Vector2 `pos`. Unity already converts Vector3 to Vector2 implicitly and drops z, so the explicit cast adds nothing. I'll remove it, and the resulting value is the same. Neither edit changes behaviour. A test, if one exists, only needs to confirm that IsChinese still returns true for the three Chinese values and false otherwise, and that the world-space position keeps x and y.